Creating a business partner fails when the partner table holds an MP-prefixed code whose remainder is not all digits, such as MPOSTAJA. Code generation should ignore such codes and keep numbering from the highest purely numeric MP code. Then new partners can still be created when such a record exists.

Today CreateBusinessPartner picks the single highest code starting with "MP", ordering by length descending and then by text descending. It then runs Int32.Parse on everything after the prefix. The ordering is needed so that MP10000 beats MP9999. The trouble is that a longer, non-numeric code like MPOSTAJA sorts above MP9999, and Int32.Parse throws on "OSTAJA". The comment even warns about that. Filtering digits in the SQL query would be awkward to express, so I keep the ordered query on the database side. After AsEnumerable I take the first code with length greater than 2 whose characters after "MP" are all Char.IsDigit. That walks the sorted list and stops at the first usable code. Bare "MP" is skipped too, since it would yield an empty substring. If no numeric code exists, maxCode stays null and we fall back to MP0001.

The stale comment about Int32.Parse throwing goes away. A test should insert MPOSTAJA next to MP9999 and assert that the next code still widens to MP10000 without an exception.